In MissionCollectManager, the blocker-collection path and the tween that moves a collected item to the mission UI use cryptic local names. The blocker type is held in `tt`, and the tween parameters are held in `bp`. Anyone reading the code has to trace each one back to see what it holds. The same kind of cleanup is happening across the gameplay pumps and panels. These names should say what they contain so the collection flow reads on its own. Behaviour must stay exactly the same: the same events fire with the same values, and the animation is unchanged.

Today the collect method casts the piece definition to BlockerPiece and stores its Type in `tt`. It uses that to index GM.BlockerCounts and GM.CurrentLevel.blockers. When the remaining count is zero or above, it fires JMFRelay.FireOnCollectBlocker and calls AnimateGainBlocker. AnimateGainBlocker also takes a parameter named `tt`, which it captures in the completion delegate for FireOnCollectBlockerForDisplay. Further down, one `bp` variable is built as TweenParms for "position", then reassigned for "localScale". Both are inserted at time 0 into the sequence with a 0.3 duration. Neither name tells the reader anything.

I'll rename `tt` to `blockerType` in both the caller and the AnimateGainBlocker parameter, and `bp` to `parms`. `parms` is the name the Panel code already uses for the same HOTween pattern. I'm keeping the single reused TweenParms variable rather than splitting it into two, so the structure stays identical and this remains a pure rename. The odd double cast `(_pd as BlockerPiece) as BlockerPiece` is redundant, but it is not harmful. I'll leave it so no logic changes in the same pass.

The main risk is a missed occurrence. The lambda passed to MissionCollecting captures the parameter, so it has to be renamed along with the signature, or it won't compile. AnimateGainBlocker is private, so there should be no external callers, but a quick search for other uses is worth doing. No new test is needed. Compiling cleanly, and confirming that collecting a blocker still fires both relay events with the same type and remaining count and plays the same move-and-scale tween, is enough.